The device test helpers build SQL by splicing values like review ids into the query text, so a quote in a value breaks the query. The store and device scalar helpers each open their own connection in a different way. Reading a saved app preference is also duplicated inside a single test class. Tests should be able to pass values separately from the SQL, use one shared way to run queries, and read app preferences through a common helper.

Today the App helper's Store opens its own SqliteConnection on StorePath and runs ExecuteScalar. Device forwards to TestDatabase.Scalar, which takes an optional database name. Neither accepts bound values, so callers interpolate things like Review into quoted literals. The test class that checks filter and sort state has its own private Preference reader. I will give both helpers a params object[] that binds each value as @p0, @p1 and so on. Store will call a path-based TestDatabase.ScalarAt, so the connection code lives in one place. Scalar currently uses an optional database argument, and alongside params it would take the first bound value. So I am moving to an explicit ScalarIn(database, ...) for the images database.

Preference moves into App. It reads default_preferences.xml under TestDatabase.Folder/shared_prefs and pulls the string element's value with a regex. If there is no match, Groups[1].Value gives "", which the filter-cleared assertions rely on. Keys are put into the pattern as they are. That works for the plain names in use now, but a key containing regex characters would misbehave. Callers have to switch to the @p0 style and ScalarIn. The existing assertions on notes, history and photos should keep passing with their values bound rather than quoted.